The licence-server address is hardcoded in every request this class makes. Pointing an installation at another server means rebuilding the library, and the address can drift from what the rest of the project uses. It should come from the application's configuration. The disk-serial label is also wrong whenever the hex value has fewer than seven digits; after a failed query it comes out as "00-". It should always read as two groups of four. Finally, the delete command returns its server code in the wrong type, and another command returns the wrong value in its nvxx slot.

Each web call in SELMENO builds its URL from a literal base followed by an endpoint name and parameters: apivalnero, apiconregistro, apivalnerousu, apiupddth, apiupdins, apitotins, apiupdins000, apiupdtxt, apiconatu, apiupdnreg, apilisins and apidelins. The reachability check requests the bare base with a trailing slash, and TESTEAPI requests it without one. Changing servers therefore means editing a dozen strings and recompiling. The other forms are moving to project settings, so I will read the base from My.Settings.URLLICENCAS everywhere in this class.

The concatenations assume the base ends in a slash. The old reachability check used exactly that form, and every endpoint is appended with no separator. So the setting's value has to end in "/", and TESTEAPI will now request that form too. apivalnerousu is followed directly by a query string that starts with "?", which stays correct. I still need to confirm that URLLICENCAS exists in the settings file with a trailing-slash value, because a missing entry will not compile and a value without the slash yields broken paths. The hex-label fix does not touch the existing lack of URL encoding or the missing timeout on apiupdins000, and the comments about them stay.

The label code converts lNumber with Hex. If the result is shorter than eight characters it prepends exactly one "0", then takes Mid$ 1–4 and 5–4. That works only for seven- and eight-digit hex values. A value with six digits becomes seven characters and splits as four plus three. On the failure path lNumber is 0, so "0" becomes "00" and the label is "00-", as the comment there says. Adding a loop would also work, but Right("0000000" + CLbl, 8) pads to exactly eight in one expression. It leaves eight-digit values untouched and gives "0000-0000" for zero. I will apply it in both the success branch and the fall-through after the error message, and update the comment that promises "00-".

In the apidelins function, the result buffer puts responseFromServer under type code 5003, which is a short integer slot, but hands it a string. I will convert it with CShort so the Lisp side receives a number. A response that is not numeric will now throw. That function has no Try, so the exception reaches the Lisp caller, the same way network errors already do there. I should check what the server actually returns, for example stray whitespace or quotes, before relying on the conversion.

In the later command that returns retcod, nvxx, uname, cname and ndata, the nvxx slot currently carries XVXX, a public field of Module1 that other code probably sets. The value meant for that position is XIDVE, so I will return it there. I still need to look at what the Lisp caller does with that element, to be sure it expects the identifier and not the XVXX value.

Tests should pin down several points. Label formatting should give "0A2B-3C4D" for 170605645 and "0000-0000" for 0, and a value with fewer hex digits should still split into two four-character groups. Every endpoint URL should equal the configured base plus the endpoint name and parameters. The delete command should return a short in the retcod position, and the other command should return XIDVE as its nvxx element.